The attendance screen has no automated coverage. Its main path pulls staff and punch records from the attendance device's .mdb database into the payroll SQL database, then builds reports from them: a staff list, in/out times, hours worked, absentees, and presence on a weekly off. Any of these can break without anyone noticing. I want a test that drives the screen against a small, known device file and checks both the import counts and what each report shows. It should also confirm the imported rows actually reach the main database.

The attendance form works in two steps. First it reads the device file, whose location comes from ParamControl under ParamCode 'ATTENDANCEMDB', and it copies MATTD, the staff master, and Attnd, the punches, into the SQL side through cmdMattdImport and cmdAttndImport. Then CmdOk fills C1FlexGrid1 with the selected report for the chosen staff and dates. Nothing pins any of this down. The device side is also awkward to fake, because in this environment the OleDb layer reads a SQLite file. So a fixture has to build that file with the column layout the import queries expect.

I'll write a helper that deletes and recreates Attendance\device.mdb under Program.Folder. It creates MATTD with its full column list, plus Desg, Dept and Attnd, and points ATTENDANCEMDB at the file. I'm reproducing every MATTD column rather than a trimmed set, because the import probably copies whole rows and a missing column would fail in a way that has nothing to do with the logic. Mcode is declared COLLATE NOCASE, which matches how the device keys compare. The data is two staff, 101 as CLERK and 102 as DRIVER, both with MWEEK_OFF 1. Day 0 has full in/out pairs for both. Day 1 has a pair for 101 only, which makes 102 an absentee on that day. One more punch on day 9 lies outside the chosen range. It is not among the 6 transferred punches and must not appear in any report.

The dates need care. I'm anchoring D1 to the Sunday about thirty days back, so it never lands in the future and always falls on the same weekday. That keeps the weekly-off report stable whatever day the test runs. I'm keeping the weekday on the assumption that MWEEK_OFF 1 means Sunday. Whether day 0 counts as the weekly off still needs confirming in the report code before I rely on the expected "WeekOff,Present" rows.

The test runs inside Ui.Run. It opens the form from MnuAttendance, sets the date range to D1 through D1+1, and runs both imports. It then presses F1 on cboStaff and clicks CmdOk with nothing ticked. I expect the messages "2 Records Transfered", "6 Records Transfered" and "Invalid Selection", spelled as the form spells them. After that it ticks the first staff entry and loops through the five reports by toggling ChkInOut, RadioWork, RadioAbsent and RadioPresentofweekoff. Each run queues a "No" answer for the prompt the form raises, then clears leftover answers so they can't carry into the next run. ChkNewFormat is switched off so the older report layout is the one exercised.

To read results I need a small grid-to-string helper. It joins the visible columns with commas and the rows with pipes, skipping the header row. For the list, in/out and work reports I can assert whole rows, including the 0.5 and -0.5 figures for 102's short day. For the absent and weekly-off reports I only assert the tail with EndsWith, because their leading rows depend on layout details I don't want to lock in.

Last, a scalar query against Attnd and Mattd checks that 6 punches landed and that MCode 101 resolves to ATTN RAVI. That shows the data really reached the main database, and that the report results weren't coming from some cached state.